On machines with a comma decimal separator, such as German locales, the exported Indigo scene writes numbers like the sun direction, turbidity and tonemapping values with commas, and Indigo cannot read them. Include paths and other strings are also written without XML escaping. The scene XML should come out the same in every culture and be well-formed for any path.

In this file, writeSunElement formats sundir.X, Y, Z and turbidity with a plain ToString(), which uses the thread's current culture. Under de-DE, 0.5 comes out as "0,5" inside the sundir and turbidity elements. writeInclude hands the raw include path to writeString, so a path containing '&' or '<' produces broken XML. The tonemapping classes have the same culture problem and an unescaped response_function_path, and the medium writer emits its name unescaped, so all of them need the same treatment. I will pass CultureInfo.InvariantCulture at each numeric ToString, matching what the medium writer already does for IOR, rather than changing the thread culture globally around the export. That would be fragile and would touch Revit's own state. For strings, I will reuse SerialisationUtils.serialiseStringXml instead of hand-rolling escaping.

A test should switch the thread culture to de-DE and write the linear, Reinhard and camera tonemapping elements plus the sun element. It should restore the culture in a finally block. Then it parses the combined output as XML and checks that the leaf values read with dots, such as 1.5, -0.5 and 0.25, and that the file name and "captured-simulation" survive intact.